The geometry tests pin down the double-precision plane, line and matrix helpers on their own. They do not check the engine-side helpers that are built on top of them. Three behaviours need coverage so that a regression in the underlying math shows up: inflating a flat or collinear point set into a volume mesh, clipping a polygon to the positive side of a plane, and building an oriented bounding box from a double matrix. The oriented box should match the one built from the equivalent float matrix and give correct containment answers.

The existing tests already cover `Dimension`, `GrowRandomlyToPlane` and the matrix decomposition (`ExtractScale`, `ExtractRotation`). Nothing checks the consumers of those pieces. `MeshMaker.InflatedFromSetOfPoints` depends on the flat-set growing and union logic to turn degenerate input into a volume. `NotAlignedBounds` can be built from either a `Matrix4x4d` or a `Matrix4x4`, and the two paths could drift apart silently. I'm adding the assertions next to the tests of the primitives they depend on, rather than in a separate fixture, so a failure points straight at the related math.

For the mesh helper I use two degenerate inputs. One is three collinear points. The other is four coplanar points in the y=0 plane, built as zero, right, forward and one minus up. I pin the resulting vertex counts at 12 and 9. Those counts lock in the shape of the inflation rather than a derived property. For clipping, the unit square in the XZ plane is cut by the plane x=0.5 with normal X. I assert that four vertices remain and that every vertex has x at or above 0.5, allowing 1e-12 of tolerance.

For the oriented box I reuse the matrix `m` from the decomposition test, which scales by 2 and rotates forward onto +X. I build the box from a Bounds centred at (1,1,1) with size (2,4,6), once from `m` and once from its float cast. I compare the centres and the `dz` axes within 1e-4. The containment checks map local points through `m` first. A point just inside the local extents, (1.9, -0.9, 3.9), must be contained. A point just past the x extent, (2.1, 0, 0), must not be.